When the championship player list is rebuilt from the local cache, the check for which entry is the local player is written out twice, once for the name and once for the player flag. It should be made once, so the two cannot drift apart.

The loop over CPlayerData.m_ChampionshipPlayersListLocalCache builds a new ChampionshipPlayerData for each cached entry. It compares cached.playfabID against m_PlayerPlayFabID in two places: once to choose between CPlayerData.PlayerName and cached.name, and once to set isPlayer. The results agree today. But if someone later changes one comparison and not the other, for example to allow for an empty ID, the entry marked isPlayer could show a cached name, or the reverse.

I will compute a local bool isPlayer once per entry and use it for both the name choice and the flag. Behaviour stays the same: same names, same IDs, same win counts, and the Sort afterwards is untouched. A test should pin down that only the matching entry gets isPlayer set to true and shows CPlayerData.PlayerName, while every other entry keeps its cached name.